The starter pack countdown on the menu does nothing right now: its refresh method throws NotImplementedException, so the remaining time on the current pack is never shown. Players should see that time, kept current while the display is visible, so the offer's deadline is clear.

Today StarterPackCountdownDisplay has only a RefreshTime that throws, and nothing calls it on a schedule, so any caller crashes and the text never changes. It needs a TextMesh to write into and a once-per-second refresh that runs only while the object is enabled. OnEnable is the natural place to start a repeating invoke and OnDisable to cancel it, so a hidden countdown costs nothing. I'm using ReinvokeRepeating with the delegate rather than string-based InvokeRepeating, because it restarts cleanly if the object is enabled twice and survives renames. The initial delay is 1f, so the first update comes a second after enabling, unless some other caller invokes RefreshTime earlier.

The value comes from PromotionManager.Instance.SecondsUntilCurrentPackEnd, clamped with Mathf.Max to 0 so an expired pack shows zero and not a negative time. FormatHelper.FormatSeconds does the formatting, and I'll check it accepts that value type. A test should check that the output is zero-clamped and that the invoke stops when the display is disabled.